When a cluster is tapped on the map, the camera goes to the spot that should frame all its members. If that spot lies below the minimum height the camera keeps above the ground, the camera ends up lifted and some revealed points can fall off-screen. Every revealed point must stay visible.

Right now OnSelection passes CameraMgr.CenteringCoordsOn(members) straight to GoTo. The comment I am adding records that the camera keeps itself 0.5 above the terrain in ApplyTerrainCollision. When the centring position sits below that floor, the camera is probably pushed up vertically, the framing shifts, and members drop out of view. Rather than move the target straight up, I pull it back along the camera's own forward axis until its height reaches terrain altitude plus 0.5. Moving along the view axis keeps the same view direction and only widens the frame, so everything centred stays on screen. The shortfall divided by forward.y gives the distance to travel along that axis. Clamping the shortfall at zero leaves targets that are already high enough untouched.

I am assuming the camera looks downward, so forward.y is negative and the move raises the target. If forward were horizontal, the division would blow up. I read the ground height from WorldMng.GetTerrainAltitudeUnder at the original target. The ground under the moved target can differ, so the result is an approximation. The map test should check more than activeSelf for the eglise and mairie billboards. It should also check CameraMgr.ObjectIsVisible, and report the screen point when the check fails.